In the motor status handler, the value read from TotalDeVoltas is stored in a local named voltasPorSegundo, and a comment has to warn that the name is wrong. Readers can take a cumulative turn count for a per-second rate. The name should say what the value holds. The constructor also spells out the fully qualified synchronization context type and should be tidied.

Today the handler reads notification.StatusControladorMotor.TotalDeVoltas into voltasPorSegundo and passes it as the second argument to AtualizarStatusDoMotor. The comment "Despite the local name, this holds the motor's cumulative TotalDeVoltas" admits the mismatch. Renaming the local to totalDeVoltas makes the comment redundant, so I drop it. That is better than keeping the warning, because comments drift and the name is what readers see at the call site. The positional controller's view model has the same misnamed local, so I rename it there too for consistency. Behaviour does not change, since the same value reaches the same parameter.

The constructor parameter uses System.Threading.SynchronizationContext, while the handler body already refers to SynchronizationContext unqualified. The short form probably resolves to the same type, but I still need to confirm there is no clash with a member named SynchronizationContext before shortening it. No new test is needed for a rename. Existing tests on AtualizarStatusDoMotor should still pass unchanged.